This component's code does not follow the project's house style, which is being applied across the codebase. Parameters lack the underscore prefix, many `if` and `foreach` bodies sit on one line without braces, and several assignments are packed onto a single line. That makes the file harder to read, harder to step through in a debugger, and noisy to review next to files that are already cleaned up. The file should match the agreed conventions while its behaviour stays exactly the same: registration, component lookup, preload cleanup, part snapping and dig-out of buried objects.

The file holds the per-object save component. Its helpers are `Own<T,O>`, `Fill` and `One`. `FindComponents` fills any null or empty references from the object itself or its own children. `IsRegistered`, the two `FStart` overloads, slot ID assignment, `Refresh`, `PreLoadStuff` and `UpdBuried` build on that. Each works correctly today. The trouble is form. Parameters like `owner`, `a`, `s`, `c`, `key` and `dig` have no underscore, unlike the convention the rest of the project is moving to. Guard clauses such as `if (IsRegistered()) return;` have no braces. `FindComponents` packs two to four `One(...)` calls per line, and the seat loop assigns `tosaveid`, `seatID` and `setid` on one line.

I mean this to be a pure style pass with zero change in behaviour. I'll prefix every method parameter with an underscore. I'll brace every single-statement body and leave a blank line after a block when more code follows. I'll put one statement per line, which makes `FindComponents` a long but scannable list of one assignment per field. In `IsRegistered` I'll declare the `out` variable on its own line before the `TryGetValue` call rather than inline, so the method reads as a declaration followed by a return. The lambda parameter in `physLocks.RemoveAll(m => m == null)` is not a method parameter, so I'll leave it as `m`. I'll also keep the locals `l`, `o`, `t`, `st` and `p` as they are.

The riskiest spot is the compound condition in `PreLoadStuff`. It mixes `||` and `&&` with an assignment to `p.tosaveitem` inside the expression. I will not restructure it into separate statements, because that could change short-circuit order or whether the assignment runs. I'll only wrap its `continue` in braces and keep the expression text intact. The same applies to the ternaries in `Fill`, `One` and the `Transform st` line: only identifiers change, never operators or grouping.

Renaming parameters on public methods (`Own`, `FStart(uint)`, `UpdBuried`) would break any caller that passes them by name, such as `key:` or `dig:`. Positional calls are unaffected. I still need to search the project for named-argument uses before I consider this done. The summary on `UpdBuried` says "lowers the buried depth by dig per second". It's prose rather than a `<param>` tag, so it won't break anything, but I should decide whether to reword it to match `_dig`.

Other files are getting the same treatment in this pass: expanded enums and constructors in `mainscript`, braced guards in `soundplayscript` and `itemPlaceRemoveScript`. I'll keep the formatting choices consistent with those, especially the blank line after a closing brace before the next statement. I'll stick to formatting only and avoid opportunistic logic fixes, so reviewers can read the whole pass as layout.

For verification, the project must compile. Behaviour should then match before and after on the paths this file drives. A fresh object gets a new ID through `FStart()`, and a second call is a no-op because `IsRegistered` is true. Loading with a known key registers under that key. `PreLoadStuff` still destroys unregistered parts sitting in slots and clears `s.part` when it pointed at them. `UpdBuried` still resets a non-positive depth to 1 and frees the object once depth drops to zero. A save/load round trip that compares item IDs, seat IDs and slot IDs would pin that down.